RespZombi's Update is hard to read. Its spawn code casts to Component and GameObject for no reason, stores the spawned clones in locals it never uses, and wraps an array in System.Array just to read its length. It should read like ordinary Unity script so the spawn timing and corpse cleanup are easy to follow, and it must behave exactly as before.

Right now Update spawns a ReplaceZombi once more than 5 seconds have passed since Lasttime, and a ReplaceNemesis once more than 95 seconds have passed since LasttimeN. Both go at this object's position and rotation. Each result is cast to GameObject and stored in an object local (Clone1, Clone2) that is never read. The nemesis branch also collects objects tagged "ZombiDead" and takes their count through a System.Array cast. None of these casts change behaviour. Inside a MonoBehaviour, transform and Instantiate resolve to the same members without them, and GameObject[] already has Length.

So I drop the unused locals and call Instantiate directly. I also read ZombiesDead1.Length as it is. The same cleanup is going into NemesisAttack, ZombiDead, PlayerHealth and Waypoints, so those files should end up consistent. Timing conditions and the loop over N stay as they are. A check should confirm that the spawn intervals and the count of cleared corpses are unchanged.